Sensor writes longer than a byte's worth of data lose part of the payload: the chunked transfer stops early instead of sending every byte. Writes of several hundred bytes, such as 400 bytes to a BMA510 over I2C, must arrive in full, with the last value ending up at the expected register.

The chunked write loops send `maxbytes` at a time with `FrameAndSendCommand`. After each chunk they compute `count = (byte)(count - maxbytes)`. That cast truncates the remaining count whenever it is above 255. With 400 bytes and 46-byte chunks, the first subtraction gives 354, which truncates to 98. The loop then behaves as if far fewer bytes remain, so later chunks are never sent. The same expression appears in three loops, probably the different write paths, so all three need the fix. Casting to `ushort` keeps the full remainder and still compiles against `count`. I leave `registeraddress = (byte)(...)` alone, because a byte register address is expected to wrap.

The test should write 400 bytes (value i/2) to address 0x18, starting at register 0x00. That gives eight 46-byte chunks and then a final 32 bytes starting at 368 & 0xFF = 0x70. The last byte therefore lands at register 0x8F. Reading 0x8F back and comparing it with values[399] shows whether the final chunk arrived.